A handful of gameplay bugs need fixing. Wind pushes a flying bottle by different amounts depending on the frame rate, so 60 fps and 120 fps give different landings. The landing check should start over if the bottle is still rocking when it first looks. A drone that has stopped under a landed bottle should not start moving again when some other collider, such as the floor, stops touching it. Replaying the hint should run the hand animation again from the start. Throws in the play tests will need new drag values to match.

Today a drag in play mode throws the bottle, and the wind controller sets windStrength to zero while the landing is checked and restores it afterwards. The play tests already cover this: a win with wind, wind pushing a bottle one way or the other, a drone that stops once a bottle sits on it, and the hint ghost vanishing after a win. None of them covers the cases where the game goes wrong.

The wind push is the clearest problem. If the force is scaled per rendered frame and not by elapsed time, a bottle at 120 fps drifts about twice as far as at 60 fps. I want the push to depend on time only. The test will run three throws: negative wind, positive wind at the usual Application.targetFrameRate of 60, and positive wind at 120. Then it asserts that the two positive runs end at the same x to two decimals, and it keeps the old check that positive wind lands further right than negative wind. A drift that only roughly matches would hide the bug, so the test pins it closely.

The landing check has a timing gap. If the bottle is still moving at the first check, the result should not be decided then; the check should start again. To show this, I will push the bottle sideways for 0.2 seconds just after it first settles, then stop it. I expect "sound: win" within two more seconds, and windStrength back at its old value once the check ends. For the drone, GroundMove probably starts its movement again on any OnCollisionExit. After the iTween finishes, I will send an exit from the Floor collider and assert that the drone stays still and the win sound still plays. For the hint, SuggestController.againImage should make a new Hint(Clone). After 0.8 seconds it should sit at (300, 800, 0), the end of the gesture it shows.

Other changes come with these. Fixing the wind and landing behaviour probably shifts where the old test throws land, so the drag end points change: the high-score throw becomes 380,620 and the windy throw becomes 400,500. Other tests get the same treatment, such as the challenge-mode throws. The rules tests also need a look. They check that single-piece modes match what CreateMap produces for that piece type. They also check that a bottle standing upright on a piece's edge fails.

The tests should pin down the result, not the route taken: the same push at both frame rates, a win only after a real settle, no restart on an unrelated collider leaving, and a hint that plays through again.